The scraper form's private helpers have names that say nothing about what they do. "Enable" actually starts or resumes the detail step. "Unable" stops the waiting timer and hides the waiting indicator. "Executing" marks the session as no longer processing. Anyone reading OnBrowserReady or StopScrape is misled by these names. The helpers should be renamed so their names match their behaviour, with no change in what the form does.

Today OnBrowserReady returns early unless Session.IsProcessing is set. Otherwise it clears Session.LastProcess and calls Enable. Enable hides BtnContinue, branches on whether LastProcess is empty, and can end up calling GetDetail, so it is really the entry point of the detail step. Unable stops TimerWaiting and hides Waiting. Executing sets IsStopScroll to true and IsProcessing to false, which puts the session back to idle. StopScrape calls Unable, then Executing, then the base method. The names suggest the reverse of what Unable and Executing do. I'm renaming them to StartDetailStep, StopWaiting and SetIdle. The bodies and the call order stay as they are, so behaviour is identical.

The summary comment on NewProcessId refers to Enable by name, so it needs updating too. The test fixture reaches the method by reflection through Ui.Call(this, "Enable"). A compile-time rename won't catch that string, so I have to change it to "StartDetailStep" by hand. I should also search the project for any other string-based or designer references to these three names. Success means the existing tests still seed two targets, call StartDetailStep by name and pass unchanged. A failed reflection lookup would point to a missed reference.